When a statement fails while a database is being built from a script, the error is silently swallowed and the build looks successful. Changing the database password also leaves the exclusively opened file locked when the change fails. Failures should reach the caller, and the file should always be released.

Today the build loop wraps its statements in a try with an empty catch (Exception). A misspelled statement such as "create tabel" is dropped without any sign, and the caller gets a half-built database with no error. I rethrow with a bare throw so the original stack trace is kept. The existing finally block still runs before the exception leaves the method. Deleting the catch would behave the same, but an explicit rethrow with a comment makes clear that propagating the error is intended. A test should call AccessDatabase.BuildDatabaseConstruct with a bad statement and assert that it throws.

The password change opens the connection exclusively, formats the command, and calls Execute. Then it closes the connection and sets it to null. If Execute throws, for example because the old password is wrong, Close is never reached and the file stays locked. I put Execute in a try and move Close and the null assignment into a finally. The exception still reaches the caller unchanged. What still needs a look is whether a failure during opening is handled before this point.